The test data for freight documents is confusing to read. The fixtures in TestFreightDocuments, and the PDF, PDF-date and line fixtures built from them, are named after "Wirahill", but every one of them is sent by the Solrilia vendor. Anyone writing or reading a test is told the wrong supplier. The return-shipment generator also has unclear local names like "cap" and "discarded" for the transport-pallet lines, and a misspelled "resul" in the current-deliveries helper. The goal is for the names to describe the data accurately. Test behaviour and the values stay the same.

Right now the freight document fixtures in TestFreightDocuments, "0000001354" and "0000001355", are called WirahillOctoberFirst and WirahillOctoberSecond. Their SenderNo is TestVendors.TestVendorSolrilia.Id, though. The return-shipment template in this file also uses BuyFromVendorNo TestVendorSolrilia and links to the first document through DocumentNo. So the "Wirahill" label matches nothing in the data. I'm renaming these fixtures to SolriliaOctoberFirst and SolriliaOctoberSecond so the name shows which vendor they belong to.

The renamed fields are public statics, so every reference to them has to change at the same time. That includes the freight PDF documents, which reuse the same names for their own statics. It also includes the freight PDF document dates, the freight document lines (the WirahillOctober…RowOne/RowTwo fields become SolriliaOctober…), the label order and current delivery templates, this file's return-shipment template, and the fetch test that reads the first document's number. Other files probably reference these names as well, so I'll search the whole solution for "Wirahill" and leave no reference behind. I'm renaming only. The document numbers, dates, line numbers and quantities stay exactly as they are, so every assertion should still hold.

While I'm working in the return-shipment generator, I'll fix the local variable names. In the i % 3 branch, "cap" is a transport-pallet line with RequestedDeliveryDate set to Now.AddDays(-1), so I'll call it transportLine. The i % 4 branch, "discarded", builds the same kind of line but leaves the template's delivery date alone, so transportLineToday fits. I think "today" is correct, but I'll check that the template's RequestedDeliveryDate really is Now before I settle on that name. I'm leaving the branch order and the conditions as they are. A value such as 12 still falls into the % 3 branch first. Separately, "resul" in GetTestCurrentDeliveries becomes "result".

I don't need any new tests. The existing fetch test already checks that GetFreightDocument returns the same document number and that the lines filtered by that number have LineNo 1 and 2. Once it uses the new name, passing shows that the rename kept the links between documents and their lines intact.